On the inventory count page, the AI assistant can switch the detail filter to "loss" or "gain", and the label changes to match. The table still shows every row, so users who ask for losses or gains get the whole list. Also, when the assistant sets a row's counted quantity, or sets every row to its book quantity, those rows are not marked as counted for the current round. Loss and gain filtering should show only counted rows with a shortfall or a surplus. AI-set quantities should count as real counts.

In FilteredDetails, the switch over vDetailFilter has cases for things like the expiring-date filter, but nothing for "loss" or "gain". The SetFilter branch of the AI action handler assigns vDetailFilter from action.FilterKey, and its own comment admits these keys fall through, so the result is the unfiltered list with a misleading label. A comment in the switch notes that loss and gain are AI-only states with no pill in the table. That part stays as it is. I only need the filtering to work when the AI selects them.

I'll add two cases that keep rows where IsCounted(d) is true and GetDiffQty(d) is below zero for loss, or above zero for gain. The IsCounted check matters. An uncounted row probably has a default AfterQuantity that would show up as a huge false loss. Zero difference belongs to neither filter. Reusing IsCounted and GetDiffQty keeps this consistent with how the rest of the page judges counted state and difference, which is better than recomputing AfterQuantity minus PreQuantity inline. I still need to check exactly what IsCounted looks at.

That brings in the second problem. The AI "set quantity" action and the "set all to book" action only write AfterQuantity. They leave CountStatus and LastModifyRound unchanged, so those rows may not count as counted, and the new filters would skip them. Both paths should set CountStatus to Yes and set LastModifyRound to MainEntity.InventoryRound, keeping the old value when MainEntity is null. I'll also update the SetFilter comment. Tests should cover: a counted shortfall appears only under loss, a counted surplus only under gain, an uncounted row and a zero-difference row appear in neither, and after "set all to book" every row is counted with zero difference, so both filters are empty.